When the default render mode setting changes and switching the hybrid root view's mode throws, the exception escapes the property-changed handler, which is probably an async void handler, so it can crash the app. A failed switch should be logged and leave the setting unsaved, not bring the app down.

The handler reacts when AppSetting.DefaultRenderMode changes. It picks ViewMode.Web when the value is 1 and ViewMode.Native otherwise, then awaits SetModeAsync with updateSetting false. After that, as the existing comment says, it saves the setting once itself. Because this is an event handler that awaits, it is probably async void. Any exception from SetModeAsync has no caller to catch it and probably ends up unhandled. I could harden SetModeAsync itself, but other callers may rely on it throwing. Keeping the fix inside this handler is narrower.

I'll wrap the await in a try/catch and log through BeanManager.xlog with a "HybridRootView mode switch failed" prefix and the exception message. Then I return early, so the save that follows only runs after a switch that succeeded. A test should make SetModeAsync throw, raise the property change, and assert that nothing propagates and no save happens.